The rating code that loads a site's services for a rate shop group still goes through the old data layer. The rest of the codebase is moving its SQL access to the shared WeltaZo.Data client. This lookup should move too, so that all query code uses one consistent data-access API.

Right now the service lookup builds a Parameters object and binds @shopName and @siteName from def.RateShopGroup and def.SiteName. It opens a Database on DataSources.WeltaZo and calls Execute to get a reader, which it turns into a List of ServiceInfo. Other call sites are switching their parameter type, client and reader calls to StatementParameters, DatabaseClient and ExecuteReader from WeltaZo.Data. This file should follow the same pattern rather than keep its own wrapper around the old WeltaZo.Platform.Data namespace.

The change is mechanical. I swap the using directive for WeltaZo.Data and add Bx, since some other code may still rely on it; that needs a check. I replace the parameter type and the client, and call ExecuteReader where Execute was. The SQL, the parameter names and the reader loop all stay the same. A test should confirm that a known shop group and site still return the same ServiceInfo list, and that an unknown site returns an empty list.